The survey view models filter assessments and locations by comparing raw numeric ids: question type 5 and location types 1, 10 and 12. Nobody can tell what those numbers mean or whether they are right. The same checks should read by meaning, so the intent is clear and the logic is easier to maintain.

In this view model, the unanswered check skips child assessment types whose QuestionTypeId is 5. The location loop offers only locations whose LocationTypeId is 1, 10 or 12 as responses. The behaviour works, but the numbers explain nothing. Another view model has a comment that only says "these type ids" are allowed, which shows how opaque the numbers are.

I'll switch the comparisons to the QuestionType and LocationType enum properties. Question type 5 becomes QuestionType.GeneralAssessmentInformation. Location types 1, 10 and 12 become LocationType.Building, Room and Site. I still need to confirm that those enum members really map to 5, 1, 10 and 12. I also need to confirm how the QuestionType and LocationType properties get their values, so that behaviour stays exactly the same. The same two patterns appear in other view models, and they must change together so nothing still uses the old ids. A test should check that general-information questions are still excluded from the unanswered check. It should also check that only building, room and site locations are added to _responses.